The day window in GetAllAsync for sent notifications is measured from the server's local midnight, but DatetimeSent values are stored in UTC. On servers not running in UTC, the "last N days" filter starts at the wrong moment, so notifications near the boundary are dropped or included by mistake. The window should start at UTC midnight.

Right now GetAllAsync keeps notifications whose DatetimeSent is non-null and at or after DateTime.Today.AddDays(-forLastDays + 1). DateTime.Today is local midnight, while the send times are UTC, so the cutoff is off by the server's UTC offset. Near midnight it can even land on a different calendar day. The fix is to build the cutoff from DateTime.UtcNow.Date with the same offset. The alternative would be converting every stored DatetimeSent to local time, but that is harder to do inside the EF Where clause and would mix zones. The inclusive >= comparison and the "today counts as one day" rule stay as they are. The comment should now say the midnight is UTC midnight.

The accountOrgId filtering that follows is untouched. It is probably worth checking whether other queries in the project also use DateTime.Today against UTC columns. A test should control the clock, which may need some abstraction or simply seeded data placed relative to UtcNow. It should check that with forLastDays of 1, a notification sent just after today's UTC midnight is returned and one sent just before it is not. Rows with a null DatetimeSent must still be excluded.